The doctor-type (specialisation) input view's error handling still uses placeholder failure names like Value1, Value2 and Usage. The managers that validate doctor types now report a numeric remark and a referenced item under clearer names. The view must handle those names so that a numeric remark marks the remark field instead of tripping the enumeration assertion. The view also still references the old MigraDoc namespace and must follow the MigraDocCore move.

Right now SetError in the doctor-type view switches on DoctorTypeFailOn.Value1, which marks On.Value1, and on Usage, which shows PredifinedMsgBoxes.WarnOnReferencedItem. Value2 falls through into the default branch with Assert.FailsOnEnumeration, so no field gets marked. The model and manager code now call SetError with DoctorTypeFailOn.RemarkIsNumber when the remark parses as a number, and with Referenced when the item can't be deleted. If the view doesn't handle RemarkIsNumber, a user typing "3.5" as a remark hits the assertion instead of seeing the field flagged. The pathology view and the drug, insurance and practice models are moving to descriptive names too, so I'll follow that pattern: Title goes to On.Value1, Referenced shows the warning box, and RemarkIsNumber marks On.Value2.

I'm assuming On.Value2 is the remark field. That needs a look against the form layout. Unlisted values still assert, so the doc comment needs rewriting to match. The MigraDoc using also becomes MigraDocCore, in line with the PDF helper. A test should check that RemarkIsNumber marks Value2, Referenced only warns, and an unknown value still asserts.